The font-table parsers read font files through a reader whose methods have one-letter names like `a`, `b`, `c` and `rw`. The same name can mean different things depending on its arguments: `a()` reads a 16-bit value and `a(int)` reads a string. This makes the name and loca parsing hard to read and review, and easy to get wrong when adding support for other tables. I want the table parsers to use a reader whose operations say what they do: position, seek, skip, read 16- and 32-bit integers, and read a Unicode string. Parsing results must stay exactly the same.

The name table's ReadFrom records the table start with `rw()`, skips the 2-byte version with `b(2)`, and reads the record count and storage offset with `a()`. ReadRecords then reads six 16-bit fields per record, also with `a()`. ReadNames seeks back to the table start with `c(...)` for every record, skips the storage offset and the record's own offset with `b(int)`, and reads the string with `a(int)`. In the loca table, `b()` with no argument reads a 32-bit offset, and `a()` reads a 16-bit one that gets shifted left by one. So `a` and `b` each stand for two unrelated operations, chosen only by the argument count. That is the real hazard: leaving out an argument silently changes what is read, and the compiler never complains.

I am switching these parsers to a reader type with descriptive members: GetPosition, Seek, Skip, ReadUInt16, ReadUInt32 and ReadUnicodeString. The other option would be to keep the old type and just add well-named wrappers. I prefer replacing the parameter type in the ReadFrom overrides. That way every table parser has to move over, and no cryptic call can stay hidden behind a compatible signature. The table directory code already reads the file through the new reader, so every table needs to receive that same reader type.

Each call has to map one-to-one, with no change in behaviour. ReadNames must still seek to `tableStart` before each record and then skip the storage offset and the record offset, because the record offsets are relative to the storage area. ReadUnicodeString has to interpret StringLength the same way the old `a(int)` did, presumably as a byte count. Only name IDs 0 to 7 are kept, and I am leaving that check as it is. In the loca table, the HeadTable flag still picks between long entries and short entries doubled by the shift. The abstract ReadFrom in the base table class, and every other table subclass, probably need the same signature change, so I still need to check all of them.

A test should parse a real TrueType font and check the family, subfamily and full names against known values. It should also cover a font with short loca offsets and one with long ones, confirming that the glyph offsets match what the old code produced. Records that point to name IDs above 7 should still be skipped without breaking later names.